Several local variables in the redistribution and draft-building code have names that mislead readers. The array returned by closing the map's sites is called NameObj. The CreateDraftTP_v07 helper is called CreateDraft, which reads like the method it owns. A resource path is fileName1, and a variable holding a line object code is excPoint. One local int is named ex, the same name the catch handlers use for the exception. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same, so the next person can follow the site close/reopen flow without guessing.

The redistribution method and the CreateDraftTP method follow the same pattern. Each calls MPLF.CloseSiteForMap(hMap) and keeps the returned object array in a local named NameObj. Every early exit after the close and the catch block hand that array back to MPLF.OpenSiteForMap, and on success it goes to SetDraftsSetting. The name says nothing about this role. Calling it closedSites makes the pairing with OpenSiteForMap obvious and makes the existing comment in the catch block easier to read. That comment notes the array is reopened even when nothing was closed yet, in which case the value is still null.

In CreateDraftTP the CreateDraftTP_v07 instance is named CreateDraft. It sits right next to calls like CreateDraft.CreateDraftTP(scale), so the reader sees three near-identical identifiers. A lower-camel name, createDraftTp, marks it as a local object and not a type or method. The closing comment before SetDraftsSetting mentions this variable by name, so it has to change too. That comment warns that the object is passed on even when CreateDraftTP(scale) never ran on it.

Three smaller names are also unclear. In the parcel loop, Parcels is capitalised like a property and hides the fact that it holds only the parcels from GetParcels(MPObjectState.New), so I'm calling it newParcels. In the sheet-creation method, fileName1 holds a resource (.rsc) path, either from MSF.TP7.Draft.Rsc_Name in TempPath or the map's own resource, so rscName fits. The CreateDraftTP method already uses a local called rscName for the same idea. Before settling on the name I need to confirm that the method with fileName1 does not already declare rscName in an enclosing scope, or the compiler will reject it.

The parents block is the most confusing. excPoint holds 40103009, which the comment itself describes as a line code checked with OBJLOCAL.LINE, so excLine is accurate. The result of the check is stored in an int named ex, inside a try whose catch declares Exception ex. C# allows this because the scopes are siblings, but anyone grepping for ex or reading the catch can mix them up. Renaming the int to exc removes that, and its one use in MPLF.CreateObjectLine has to follow.

I'm not restructuring anything, such as putting the close/reopen pair into a disposable helper, even though the repeated OpenSiteForMap calls hint at one. That would change control flow around early returns and the catch, and this change should be reviewable as pure renaming. Every call keeps the same arguments in the same order. The null-on-early-failure path in the catch stays as it is, and the Russian comments stay untouched.

Since behaviour must not change, verification mostly means the project still compiles with no new shadowing or duplicate-declaration errors, especially around rscName and exc. I also need to search for any remaining references to the old names, including the comments. A quick manual run of building a redistribution layer and a draft layer should show the same sites closed and reopened and the same layers created as before. If there are existing tests around CreateDraftTP or SetDraftsSetting, they should pass unchanged.